When the admin form's timer refreshes the Communications Messenger status and the activity record can't be read, for example because the shared data catalog has no activity data, the exception escapes the tick handler. The status label never updates and the form is left with its event handlers switched off. I want a failed read to show up in the status label as an error message. The form should stay responsive, and the next tick should try again.

In the branch where the messenger checkbox ends up unchecked, the tick handler calls DLMain.GetDB(), fills a CActivityInfo through GetActivity, and compares info.ServerTime with info.LastUpdateTime. It then writes either the "recently detected running on computer" text or the "does not appear to be running" text into label2. None of this is guarded. If GetActivity throws, which the test setup suggests happens with an "Error retrieving Activity" message when the catalog lacks activity data, control leaves the method before this.EnableEventHandlers = true runs. The handlers stay disabled after that.

I'll wrap the whole read-and-format block in a try and catch Exception. In the catch I'll set label2 to "An error occured: " plus the exception message. That keeps the flag restore after the if/else reachable on every path. I considered using a finally around the whole method only to restore EnableEventHandlers. I'm not doing that because the user would still get no feedback, and the exception would still propagate out of a timer tick. Showing the error in the label also fits, because this label is already where the status is reported. A catch-all is broad, but the only thing it does is display text.

The test should first reach the normal "recently detected" case. It then points the shared data connection at a catalog without activity data and ticks again. It should assert that label2 starts with "An error occured: Error retrieving Activity" and that EnableEventHandlers is true afterward.